In Russian mode, a log line that already holds Russian text with an English Map value inside it, such as "Автозапуск Windows: only in memory", gets that value ("Windows:") swapped for its Map key. Text that is already Russian should stay exactly as written.

Right now the final pass walks EnMap, longest value first, and calls ReplaceWholePhrase to turn every whole-phrase match of a Map value into its key. It does not check whether the match sits inside a Russian fragment that is already in the text. "Windows:" is a Map value, and it also appears in the Russian fragment "Автозапуск Windows: ", so that phrase gets altered.

I'll precompute a lookup once, beside EnMap, from each distinct Map value to the Fragments whose Russian contains it. The comparison is ordinal, and empty values are skipped. A value is then replaced only if none of its containing fragments appear in the result. Protecting exact character ranges would be more precise but more code. The catch is that one such fragment in a line stops every occurrence of that value in the line from being replaced. The log test should pin that the whole line, with "Автозапуск Windows:" in it, comes through unchanged.